The community scene's tab enum member is being renamed from Bt_Msg to MsgBtType, and the ClCv namespace import is going away across the UI scripts. The comment input popup must keep working: after posting a comment while the message tab is active, it should still request a message data refresh.

In CommentInputUiCtrl, after a comment is sent, the code looks up the CommunitySceneUi child, casts it to CommunitySceneUiCtrl, and checks whether _curTabButtonType equals the message tab value, currently named Bt_Msg. When it matches, it calls ClCvEventMgr.SendReqMsgDataEvent to refresh messages. The enum member is being renamed to MsgBtType, so this comparison has to follow or the file stops compiling. I'm changing only the name and leaving the condition's meaning and the null check as they are. The file also opens with using ClCv, which is being dropped here as it is in several other scripts. I need to confirm ClCvEventMgr and the other types still resolve without it.

Other references to TabButtonType.Bt_Msg elsewhere in the project probably need the same rename, and a project-wide search should catch them. A test should pin down two things. Submitting a comment while the message tab is selected should trigger exactly one message data request. Submitting from any other tab, or when the community scene UI is absent, should trigger none.